The linear interpolation helper used throughout the checkras code is spelled "interplate". The misspelling makes the code harder to read and harder to search. I want it spelled correctly and consistently everywhere it is defined and called, with no change in behaviour.

Today the station lookup walks consecutive Point3 pairs. When station lies between p1.x and p2.x, inclusive at both ends, it returns interplate over the two High values, and it returns -9999 when no pair brackets the station. The helper is a private static float method that computes dX = X2 - X1 and works toward a y value from there. Nothing is wrong with the arithmetic. The problem is only the name.

The helper is private, so calls in other files cannot reach this copy. Those files probably have their own helpers, or the class may be partial. I need to check each definition and rename every declaration and call site together so the build still resolves. Merging the copies into one shared utility is tempting, but it is a separate change. I am keeping this a pure rename so the argument order and float semantics stay exactly as they are. A test should confirm the project compiles, and that interpolated values, including at the bracket endpoints and the -9999 fallback, come out identical.